Re-showing the editor, for example after switching away and back, wipes the undo history even though the project is already loaded. The editor can also hit a null timeline panel when setting up its handlers. Undo history should survive re-display, and the timeline panel should always exist before handlers are attached.

In the setup path guarded by m_bHandlersRegistered, the comment says the accordion items must come before the preview items because createPreviewItems builds a bridge on m_timelinePanel. Nothing in that path makes sure m_timelinePanel exists, so if it is still null the bridge has nothing to attach to. I'll create it lazily there. The type depends on TimelineMode: a StoryboardPanel in storyboard mode, otherwise a TimelinePanel, with a transparent background. It is created only when null, so a panel that already exists is left alone.

Later, m_aUndoStack.Clear() and m_aUndoStackPosition = null run on every pass, even when m_bProjectLoaded is already true. So a re-show throws away the user's undo history. Moving the clear inside the m_bProjectLoaded == false branch limits it to a real first load. I should probably check that loading a different project resets m_bProjectLoaded, or a stale stack could carry over. Tests should cover two things. Undo entries must survive a second show after load. A fresh load must start with an empty stack and a null m_aUndoStackPosition.